Removing checked entries from the accepted-programs list, and resetting that list, do not work reliably. The remove button leaves some checked entries behind, and the reset leaves some entries in the list. Every checked entry should go on remove, and every entry on reset.

Both handlers loop with For Each over Me.AcceptListView.Items and call itemTitle.Remove() inside the loop. Removing an item shrinks the collection that the enumerator is walking. As a result the loop either skips the item that slides into the current position, or it throws because the collection changed, depending on the runtime. In the reset path every item is removed, so about half the entries can survive. In the remove path, two adjacent checked items can leave the second one in place.

I will iterate over a snapshot of the items, New ArrayList(Me.AcceptListView.Items), and still call Remove on each real item. That is the smallest change and keeps the Checked test as it is. Walking the list backwards by index would also work, but the snapshot leaves the loop bodies untouched.

Tests should check two things. First, with adjacent checked entries, only the unchecked one remains, both in the ListView and in processes.txt, windowsnames.txt and paths.txt. Second, reset empties the ListView completely.